The rate lookup ZnajdzStawke is hard to follow and its summary comment is vague: it says the result "depends on" the latest earlier RokObowiazywania instead of saying that this rate is returned. It also does not say what happens when every rate is dated after the requested year. The rule should read plainly in both the code and the comment: an exact year wins, otherwise the latest earlier year, otherwise null. What callers get back must not change, because fees are calculated from this lookup.

Right now the method checks that Stawki is not empty, stores the first entry's year in k, and keeps a flag z. In the loop, an exact year match takes the rate and breaks. Otherwise a rate replaces the candidate when its year is below Rok and either there is no candidate yet or its year is strictly above the candidate's, and that sets z. A third branch assigns any rate, even one dated after Rok, when z is false and k is below Rok. As far as I can tell, that branch can never fire. If k is below Rok, the first iteration already takes Stawki[0] as the candidate and sets z. If Stawki[0] equals Rok, the loop breaks at once. If k is not below Rok, the branch's own condition fails. Decimal.Compare only returns -1, 0 or 1, so there is no gap there. The k/z machinery therefore only makes the method look as if it returns a later-dated rate in some cases.

I plan to drop k, z and the dead branch. That leaves the exact-match break and the "latest earlier year" candidate check. The Count guard can also go, because a foreach over an empty collection already leaves Wynik null. A null Stawki still throws inside the try, the empty catch swallows it, and the method returns null as before. I'll add a comment that only a strictly later year replaces the candidate, so when several rates share a year the first in collection order wins. I'll also update the summary to say that rates all dated after Rok give null.

Tests should cover: an exact match, including one that comes after an earlier-year rate; the 2019/2020 asked-for-2022 example; unsorted input; duplicate earlier years, where the first in collection order is returned; all rates after Rok, which gives null; an empty collection; and a null Stawki.